Each engine test file that needs free flight builds its own way of opening it. This one pokes wings into the save and forces the mission's lock state, then taps START by hand. The copies differ: 100 wings here, 400 there, 1000 elsewhere. They also skip the way a player really earns access, so the tests no longer match how the game is played and break separately when that flow changes. I want these refuel and tilt-wing tests to open and start free flight the same way as the other suites, through the player's path, with their assertions unchanged.

Today this test class has two private helpers. FreeFlightMenu boots with ads consent, adds a caller-chosen number of wings, calls ChangeMissionLockStatus on the free flight mission with 2, runs a step of frames and taps FreeFlightTab. StartFreeFlight taps StartFreeFlightButton and runs 60 frames. Each test then taps any aircraft and options, then its start place and position by name, calls StartFreeFlight, and reads the mission from MissionsMng.CrtMission. The refuel tests ask for 100 extra wings. The tilt-wing test asks for 400 and confirms the purchase with YesButton itself.

The problem is not a wrong result. Near-identical helpers sit in this class, in FreeFlightJobsTests, AutopilotMobileTests and ControlsTests, each with its own wing count and its own order of taps. Worse, they reach the menu by writing the lock state straight into the mission manager, not through anything a player does. FreeFlightJobsTests is moving to "earned" rather than "rewarded", and its wing numbers are now relative to whatever the menu opens with. Fixed sums like 100 or 400 are therefore fragile.

I'll drop the local helpers and use the shared OpenFreeFlightMenu and StartFreeFlight that the other suites now call. OpenFreeFlightMenu takes the prefs file and, for the tilt-wing, a count of rewarded videos. Two videos cover the tilt-wing and the licence, and a comment says so. StartFreeFlight takes the taps in order and returns the started Mission, which saves the separate CrtMission read. I could keep a thin local wrapper with a per-class wing count, but that only repeats the duplication I'm removing. Passing the taps as arguments keeps each test's choices visible at the call site.

Some edge cases need checking. The tilt-wing test no longer taps YesButton after Tiltwing, so the shared helper, or the purchase flow it drives, probably has to answer that confirmation. I need to confirm it does, or the aircraft stays locked and the IsType assertion on TiltWingPhysics fails. The Hopper test taps RefuelProbe with no confirmation, as before, so that should behave the same. The test without the probe starts with only a place and a position, and it must still land in flight before RefuelButton is tapped. The default OpenFreeFlightMenu has to leave enough wings for the licence alone, since the refuel tests no longer add any.

The tests themselves should still pin down the same things. With the probe, CanRefuelInMidAir is true, and the refuel button brings a tanker whose drogue fills the tank. Without it, the "CAN'T REFUEL NOW!" warning shows and no AircraftTanker appears. The tilt-wing takes off vertically, holds its hover autopilot, flies forward and back, and lands vertically. The rest of each test body stays as it is. What changes is the setup reaching that point, which should now match every other free-flight suite.